In the wizard control, the field that holds the list of wizard questions is named `testQuestion`. The name reads like leftover test scaffolding, yet it holds the live question list. That list drives the step display, the recorded answers, the startup-action updates and the end-of-wizard check. The misleading name makes the code harder to read and invites someone to treat it as throwaway. The field should get a name that says what it is, a plural collection of questions, and behaviour must stay exactly the same in every window type.

The wizardControl class keeps a private `List<UnnecessaryServicesControl.WizardQuery>` field called `testQuestion`, set up as an empty list. It gets reassigned in two places. One is the DataContext cast. The other is `App.MainWindow.ListOfQuestions`, set after `GenerateQuestionsForServices()` when the window type is Optimized. After that the field drives everything else. The display routine uses it to fill `txtQuestion`, the "Step X of Y" text and the note shown for StartupManager, and to set the three radio buttons from `AnswerQ`. The continue handler uses it to write `DB.UpdateStartupAction` for startup items and to decide when `actuallIndex` has passed the end. The Yes, No and Unknown handlers write `Answer.TRUE`, `FALSE` or `NONE` into the current entry.

The problem is naming only. "testQuestion" is singular and suggests test data, but the field is the real, production list of all questions for the current run. Anyone reading the continue logic or the answer handlers has to work out that it is the live collection. I want to rename it to `questions`, which is plural, plain, and matches what the class does with it.

I'm keeping this a pure rename. I won't also change the type, turn it into a property, or fix the `actuallIndex` spelling. Those would widen the change and mix a readability fix with a possible behaviour change. The code uses both `.Count` and `.Count()` on the list. That is odd but harmless, and I'll leave it alone rather than normalise it in the same pass. The field is private, so no other class can reference it. The rename is confined to this class, as long as nothing in the markup or a second partial part refers to the old name. I should search the project for `testQuestion` to confirm it appears nowhere else, and that `questions` doesn't already clash with a local variable or member in this class.

Existing edge cases stay as they are. The `as` cast on DataContext can yield null if the context isn't that list type. The following `.Count` check would then throw inside the try block, as it does today. Reassigning from `ListOfQuestions` still shares the same list instance with the main window, so answers written here are still visible there. The bounds checks keep their exact form: `index < questions.Count` in display, `actuallIndex < questions.Count` in the answer handlers, and `actuallIndex >= questions.Count()` for completion.

Every occurrence has to move together. That covers the declaration, both assignments with their count checks, the display routine, the continue handler's DB update and end check, and the three answer handlers. If I miss one, the build fails, which is a useful safety net, since the compiler will catch any stray reference.

Since behaviour shouldn't change, a test would pin down what the wizard already does. Given a DataContext list of several queries, the step text should show the right count. Choosing Yes, No or Unknown should set `AnswerQ` on the current entry. In StartupManager mode, continuing should pass the current question and answer to the startup update. Advancing past the last item should trigger the completion path. Running that before and after the rename should give identical results.